When a user edits a TORTAZO parametric path line, the features palette detects the change and rebuilds the linked solid from the block reference's attributes. That logic reads the extended data under a hard-coded application name string, separate from the name the rest of the CAD code uses, so the two can drift apart and edits would silently stop triggering updates. The code also uses vague or misleading names, such as "landing" for the block reference and two variables differing only by letter case. I want it aligned with the shared application name and made readable, with no change in behaviour.

Today the object-modified handler ignores anything that isn't a `Curve`. For curves carrying extended data under the literal "TORTAZO_PARAM", it stores the id in `_objectId` and prints a message. `Doc_CommandEnded` then returns early if that id is null or `_busy` is set. Otherwise it sets `_busy`, calls `UpdateSolid`, clears the id and releases `_busy`. `UpdateSolid` reads the same xdata and returns if there are fewer than 6 values. It parses `values[1]` as a hex handle and `values[2]` as the feature guid, resolves a `FeatureParametric`, and turns the handle into an object id. It bails out if that id is unresolvable or erased. Then it opens the id as a `BlockReference`, copies attribute text into the matching view-model attributes by `ShortName`/`Tag`, and calls `CadFeatureParametricLine.CreateParamLine` with the curve id and that block id.

The main risk is the duplicated app name. The code that writes this xdata probably registers it through the shared `Cad.APP_NAME` constant. If that constant is ever renamed or already differs, this palette would quietly stop reacting to edits, with no error at all. Reading through `Cad.APP_NAME` in both the modified handler and `UpdateSolid` gives one source of truth. Before relying on it I still need to confirm its value equals "TORTAZO_PARAM". Otherwise paths in existing drawings would no longer be recognised. I also need to check whether other places in the project still use the literal.

The naming is the other half. `_objectId` says nothing about what it holds: the id of a modified path curve waiting to be rebuilt. `_modifiedPathId` says that. `ls` and `fh` become `handleValue` and `blockHandle`. `landingId` is unclear in meaning, and what it really identifies is the block reference holding the parameters, so `blockReferenceId` fits. The pattern variables `attrVM` and `attrVmS` sit next to the loop variable `attrVm`. Having `attrVM` and `attrVm` differ only by case invites mistakes, so they become `attrParamVm` and `attrStringVm`.

I could have added a private constant in this class instead. But that would keep two definitions of the same name, which is exactly the problem. I'm also deliberately not restructuring the flow. The first transaction commits after reading xdata, though it opens for write. The early returns inside the second transaction skip `InitEvents`. Changing those belongs in a separate, behaviour-changing piece of work, and this one should stay a pure rename plus constant swap.

Edge cases stay as they are. A non-curve or a curve without our xdata is ignored. A command ending with no pending id, or during a rebuild, does nothing. Short xdata, an unparsable guid, a missing feature, or an erased block reference all return early. A non-numeric attribute text leaves the numeric value untouched.

A test should pin down the observable behaviour. Modifying a curve with xdata under `Cad.APP_NAME` leads to exactly one rebuild when the command ends, and the pending id is cleared afterwards. Curves without that xdata are ignored. Numeric and string attribute values from the block reference reach the view model, and an erased block reference causes no rebuild. A simple check that `Cad.APP_NAME` equals the name already stored in existing drawings would guard the compatibility assumption.